The runtime code is full of redundant explicit casts, such as wrapping literals and strings in (__Usual) or writing (uint)0, where the compiler would convert implicitly anyway. This noise makes calls like SubStr and DBUseArea hard to read. Remove the unnecessary casts without changing behaviour.

In this file, the hex-dump loop builds the SubStr argument array by casting each element to __Usual. The __Usual variable u is even cast to string and then back to __Usual. The DBUseArea call wraps true and the result of __UniqueAlias in (__Usual) as well. __Usual probably has implicit conversions from bool, int, uint and string, so these casts add noise and nothing else. I drop them in both places. The (string) cast on cSourceFile passed to __UniqueAlias stays, because that one actually picks the parameter type.

The same cleanup goes across the other runtime files: casts like (uint)0, (Vulcan.__Usual)false and (Vulcan.__Usual)1 in Default calls and DBSkip arrays. I keep any cast whose removal could change overload resolution or the arithmetic type. An example is the nCount default in ASort, where ALen's result is cast before subtracting startIndex. For the i loop variable, implicit uint-to-__Usual should give the same value the explicit cast did, but I still need to check this. The existing tests should still pass unchanged. One worth checking is the hex-dump output for a short string, which pins down that SubStr still receives the same arguments.